The general ExpandToPoints and GetLength entry points only handle Order and Shipment. Any other type is not rejected cleanly. For GetLength, the dynamic call binds back to the same method and keeps recursing. Unsupported types should instead be logged with their type name and give null and -1 respectively, just as null input does today.

Each entry point checks for null first, logging or returning -1, and then hands aa to a dynamic call so the runtime picks the Order or Shipment overload. The existing comment on GetLength already admits that a type with no matching overload binds back to this method. That means endless recursion rather than a usable result. ExpandToPoints probably has the same problem, or at best throws a binder error, and it still needs a look. I want the supported set stated explicitly before the dynamic call. Anything that is neither Order nor Shipment gets its runtime type written to Logger with the unsupported-type string and returns the same sentinel the method already uses for null.

I prefer a plain type test over catching a binder exception, because the recursion case never throws one cleanly. Routing through a private object overload, as another class does, doesn't fit here either, since the public method probably is the broad overload itself. Subclasses of Order or Shipment still pass the test and dispatch as before. The check has to be kept in step if overloads are added later. Tests should pin down that an unrelated object gives null and -1 and logs its type, that null behaves as before, and that Order and Shipment still reach their own overloads.